After a recompiled routine returns through its link value, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. R14 is not the value the return actually branches to. The Thumb bit should follow the real return target, so that the instruction-set state after a BX-style return comes out correct.

In the two routines in this file, the epilogue calls IndirectJump on the return address and then TailJump. Afterwards it writes CPSR with bit 5 replaced by ctx.R14 & 1. R14 is not what the branch-exchange used, and by then it may have been overwritten by calls made inside the routine. So the Thumb bit can disagree with the target the code really returned to. The fix is to take bit 0 from the returnAddress local that the jump already used. I don't want to reload R14 or add a separate saved copy; using the jump's own operand keeps the two in agreement by construction. The comments need rewording from "R14" to "the return address".

The same pattern appears in many other recompiled functions, where the local is sometimes named differently (pop_val_tmp_4, r12, _pc, and others). Each of those needs the same substitution. A test should pin down this case: a return address with bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 follows the return address and that the other CPSR bits stay unchanged.